The schema-upgrade routine that adds the invoice number column to the sales and purchase order detail tables keeps its column-existence query in a variable named only `tmp`. A reader has to trace the code to learn what it holds. Please give it a descriptive name so the purpose of each check is clear at a glance. How the upgrade behaves must not change.

The routine runs a silent statement first. Then it checks sale_ord_d and buy_ord_d one at a time with "SHOW COLUMNS ... LIKE 'invoiceno_det_moto'" and sends an ALTER TABLE only when GetDataTable returns zero rows. The query text sits in `tmp`, which is declared as an empty string and reassigned for each table. Nothing about the logic is wrong. The name is the only problem, because `tmp` says nothing about what the variable holds, while the nearby `sql` holds the DDL. I'm renaming it to columnCheckSql so the two roles are easy to tell apart.

I'm keeping this a pure rename. I could fold the two blocks into a helper that takes a table name, but that goes further than asked. It would also make it harder to confirm that each table is still checked on its own, which the comments rely on when one table already has the column and the other doesn't. The declaration, the GetDataTable arguments (true, false), the zero-row condition and the ALTER text all stay as they are. Since the variable is local, nothing outside the method needs updating. A test would confirm that the ALTER runs only for a table that lacks the column and that running the upgrade again issues none.